In the autopropagate settings page, the conditional prompt options are enabled when the prompt choice is "Always", and they should not be. They belong to the "prompt only when conditions are met" choice. Users who pick that choice cannot edit the conditions, and users who pick "Always" see conditions that do nothing.

Right now IsPromptUserConditionalEnabled returns true when AutopropagationEnabled is on and PromptUserOption equals AutopropagatePromptUserOption.Always. The summary comment says the same thing, so the comment and the code agree with each other, but both tie the conditional settings to the wrong option. The conditions only mean something when the prompt depends on them, so the check should compare against AutopropagatePromptUserOption.ConditionsAreMet. The DependsUpon attributes on PromptUserOption and AutopropagationEnabled already refresh the value, so I only need to change the comparison and the comment.

Turning propagation off should still disable the conditional controls whatever option is picked. I'll keep the AND with AutopropagationEnabled for that. A test should check that the property is true only for ConditionsAreMet with propagation on. It should be false for Always and for any other option, and false whenever propagation is off. Bindings that use this property in the view probably need no change, but I'll check them.